In the main list form, every grid column can be edited even though only the first column is meant to be changeable. After the list reloads, whatever follows the current row can also stay stale or empty. Users need an edit-safe list whose dependent display always matches the selected row.

The reload routine runs the query, sets T_SYS_POS_DBBindingSource as dvMain's DataSource, and restores the previous position with nPos. The grid's columns are generated from the query's result, so nothing marks them read-only. Users can type into 申请日期, 金额 and the other columns, which are display values. I want only the column at index 0 to stay editable, probably a selection column, so I loop over dvMain.Columns after binding and set ReadOnly whenever Index > 0. Doing it after each rebind matters because the columns can be recreated on every load.

Restoring Position does not guarantee that CurrentChanged fires. If the binding source already sits on that index, the event probably does not fire at all, so whatever the handler refreshes stays out of date. Rather than rely on event timing, I call T_SYS_POS_DBBindingSource_CurrentChanged directly after setting Position. It then needs a look to confirm it handles Nothing for sender and e, and an empty result set. A test should reload with the same position and with an empty list, and should check that only the first column accepts edits.